When a trigger's hotspot is drawn, areas that belonged to earlier triggers can light up again in the new trigger's colour. Old stencil marks carry over between draws. Each highlight should cover only the current trigger's own collision shape so players see the right hotspot.

The hotspot is drawn in two passes into m_RT_collision. First the trigger's collision image writes stencil 1 wherever its alpha is above zero, with colour writes off. Then a full-screen quad in the trigger's colour is drawn only where the stencil equals 1. Before the passes the target is cleared with ClearOptions.Target alone. That clears the colour but leaves the stencil buffer as it was, so any pixel an earlier trigger set to 1 still passes the test and gets painted. The comment even says earlier stencil values persist until overwritten, which is the bug.

The fix is to clear the stencil along with the colour, passing 0 as the stencil value so the buffer resets before each trigger's pass. I could try to reset the stencil with an extra drawing pass instead, but a clear is cheaper and plainly correct. The comment above the clear needs updating to match. A test should draw one trigger and then a second trigger with a different shape, and check that a pixel only the first trigger covered stays transparent.